During the directory group sync, the set of users kept after syncing stores their ids as text. The check that decides whether a leftover user account gets deleted compares those text forms. Ids should be compared as numbers, so that a user who was just synced is reliably recognised and never deleted.

The sync loads the existing foreign groups and memberships, walks the directory groups, and inserts users through Users_InsertForeignUser. It records each returned NewUserId in syncedUserIds as a string. Afterwards, for every leftover membership it calls UserToUserGroup_Delete. It deletes the user only when syncedUserIds does not contain userToDelete.UserId.ToString(). That only works if both ids always turn into the same text. It also allocates strings for no reason and hides the fact that these are numeric keys. A mismatch there means deleting a user who should stay, which is the costly failure.

I'll make the set a HashSet<long> and add and look up the ids directly, dropping both ToString calls. The alternative of normalising the strings keeps the fragility. This relies on NewUserId and UserId both converting implicitly to long. If either is nullable or a wider type, this won't compile and needs a look at the generated result types. Nothing else has to change. A test should pin down two cases. A user whose old membership is removed but who is re-inserted during the same sync keeps the account. A user with a leftover membership who is not synced is deleted.